The data-access classes in Norralia.Database still import Sanita.Utility.Database namespaces and call System.SanitaSystem.SetProperty to fill model objects from DataRows. The shared utility library now lives under the Bradalia name, so these classes must reference Bradalia instead to keep building against it.

Today this class imports Sanita.Utility.Database.Connection, .DAO and .Utility. Its MakeDM_KetQuaGiauPhauBenh helper creates an empty DM_KetQuaGiauPhauBenh and, when the row is not null, calls System.SanitaSystem.SetProperty to copy columns onto properties. A null row leaves every property at its default. The utility library has been renamed to Bradalia, so I replace those imports with the single Bradalia.Utility.Database.Utility. I switch the call to System.BradaliaSystem.SetProperty and update the doc comment to match. The null check and the mapping behaviour stay exactly as they are.

I drop the Connection and DAO imports rather than renaming them. That only works if nothing else in this file uses types from them, so I need to check the rest of the class before removing them. The sibling DAO classes need the same rename. Some of them lack a plain using System, and since the call is written as System.BradaliaSystem, that probably needs a look too. The main check is that the project compiles. A mapping test should confirm that a populated row still fills the properties and that a null row still gives an object with every property at its default.